The portal data code (the session item, note and session tables) no longer builds against the current shared libraries. It still points at the profile's database type through a top-level `Globals` that no longer resolves. It also takes the `fkAnimalId_Extra` and `ConcurrencyId` column names from members that the compiler no longer accepts in that position. Nothing can ship until the project compiles again. The generated SQL and the table upgrade must stay exactly as they are, so existing farm databases and queries keep working unchanged.

The delete-all and delete-by-session helpers build their SQL from `CyvirenDbQuery.DeleteStatement`. They pass it `global::Globals.Profile.DatabaseType`. The delete-by-session variant then appends a WHERE clause on `DataSessionReference` with a bound parameter. The select for session items left-joins `CattleAnimal`, and through it `CattleAnimalExtra`. It names the extra table's key with `nameof(AnimalExtra.fkAnimalId_Extra)`. The schema upgrade adds `DataSessionReference`, `DataBodyConditionScore`, `ConcurrencyId` and `AnimalEid` as post-creation columns. The `ConcurrencyId` name comes from `nameof(PortalCattleSessionItem.ConcurrencyId)`.

These are build breaks, not behaviour problems. `Globals` now lives under the `RalveLia.Data` namespace, so the `global::Globals` form finds nothing. Code in the Cattle namespace can still say `Globals.Profile` unqualified because the enclosing namespace resolves it. The two `nameof` expressions probably fail because those members are no longer usable from these types. I should confirm exactly why for each before settling on a fix, but the fix shape is the same either way.

For the profile I fully qualify as `global::RalveLia.Data.Globals.Profile.DatabaseType`, which keeps the file's existing `global::` style. For the two column names I write the string literals "fkAnimalId_Extra" and "ConcurrencyId". A `nameof` yields precisely the member name, so the literal produces byte-identical SQL and an identical column name.

I could put members back on the model types just to keep `nameof` working. That changes the model to satisfy a string, and I don't want that. The Cattle animal queries already write `[CattleAnimalExtra].[fkAnimalId_Extra]` literally, so the literal also matches how the rest of the code names that key.

The edge cases are about keeping behaviour identical. The delete-by-session WHERE clause and its parameter stay untouched, so a reference that matches nothing still deletes zero rows. The join stays a LEFT JOIN on eartag, so readings with no matching animal still come back with null animal and extra columns. The `ConcurrencyId` column keeps length 32 and an empty default. The name must not drift by even a letter, or the upgrade would add a second column to existing tables. The cost of literals is that a future rename won't be caught by the compiler, which I accept here.

The same three fixes are needed in the sibling portal note file, and the profile and `ConcurrencyId` fixes in the portal session file, which use the identical patterns. The Cattle code needs its own renames against the updated enums and date helpers.

A test should pin the generated select string for session items and compare it against the expected text containing `[fkAnimalId_Extra]`. It should also check that deleting by session reference removes only matching rows and returns zero for an unknown reference. Finally, it should run the schema upgrade on an old table and verify exactly one column named `ConcurrencyId` appears.